The grid that lists the generated subnets still carries the designer's default name, dataGridView1. The field, the control's Name, its CellValueNeeded handlers and its header-click handler all use that generic label. Nothing in it says what the grid holds, so the form code is harder to read next to descriptive names like panelCustom or textBoxSubnetLength. The UI tests also look the control up by name. The grid should get a name that says it shows subnets, used the same way everywhere. Its behaviour must not change at all.

The form holds one DataGridView, and its field is still dataGridView1. In the constructor I add a single non-sortable "Address" column to it. The reset path swaps the CellValueNeeded handler to the _None variant, sets RowCount to 0 and refreshes. The calculate path does one of two things. If len exceeds 65536, it attaches the _Disabled handler and shows one row. Otherwise it fills data, attaches the plain handler, sets RowCount to len and selects all rows. The column-header click toggles between SelectAll and ClearSelection, and the copy button reads GetClipboardContent. Every one of these places, and the four handler names built on dataGridView1_, carries the default designer name. That name says nothing about the contents. I want every reference renamed to dataGridViewSubnets, including the handler method names, so they stay tied to the control they serve.

This has to be a pure rename. The handler-swap idiom stays as it is: remove the delegate, then add it again, so repeated resets don't attach it twice. I rename both the -= and the += lines together. Each pair must name the same method, or the removal silently matches nothing and the handlers start stacking. The comments about virtual mode and the order of attaching the handler before setting RowCount still hold word for word, so I leave them.

There is a second way to do this: rename the field through the designer and let it rewrite the generated code. That only touches the designer file. It would leave the handler method names with the old prefix, and possibly the event wiring too. I would rather do the whole rename by hand in one pass. Then the designer file, this form file and the tests agree, and nothing keeps the dataGridView1 prefix.

Beyond this file, the designer file needs the new field declaration and construction, the BeginInit/EndInit casts, panelCustom.Controls.Add, the property block, and the Name string. The Name string matters most, because the tests find controls by their Name, not by the field. The designer probably also wires ColumnHeaderMouseClick to the old method name. That hookup has to point at dataGridViewSubnets_ColumnHeaderMouseClick, or the build breaks. I still need to check the designer for any other event wiring that names the old handlers. I also need to check the .resx, in case it holds entries keyed by the old name, such as column or default cell style resources.

As for edge cases, a reflection-based lookup is the risk: a Find on "dataGridView1" would compile fine and only fail at run time. So I'll search the whole solution for the old string, not just for identifiers. Behaviour should stay exactly the same. That covers the 65536 threshold, the placeholder text "Range too large to display", the empty-string placeholder, and copying only the selected rows without header text.

For tests, the existing UI tests already cover what matters once they look up "dataGridViewSubnets". Invalid input leaves RowCount at 0 and the output panel disabled. A /24 split into /26 gives a length of 4 and one row per subnet, or a single placeholder row above the limit. The header click toggles between all rows selected and none. Copy puts only the selected rows on the clipboard. If those pass with the new lookup name, the Name property, the handler wiring and the renamed methods are all consistent.